The device-handling code is cluttered by repeated explicit casts of `Control` to `IDPMControl` whenever it initializes, deinitializes or looks up a device. This makes the code noisy and harder to read. The goal is the same behavior, with these members called directly on `Control`.

Right now `Control` is created as a `DPMControlClass`, and every call to `Initialize(false)`, `Deinitialize()` and `get_DPMDevice(deviceId)` goes through a `((IDPMControl)Control)` cast. The casts probably date from a time when the field's declared type didn't expose those members. Its declaration still needs a look, but if it is typed so that these members are reachable directly, the casts are only noise. I'll call them directly on `Control` and leave the event wiring and the `DisplaySymbol` call unchanged.

One detail matters in `Close`. `((IDPMControl)Control)?.Deinitialize()` is null-safe because casting null yields null. `Control?.Deinitialize()` keeps that, so calling `Close` before `Control` is assigned still does nothing. The change is correct only if the compiler resolves the three calls on `Control`'s declared type to the same `IDPMControl` members. A build, plus a check that connecting a device still triggers an upload, should confirm that.